In the ULAYERS dialog, when I type a layer filter for one underlay and then pick another underlay, the search box still shows my filter but the layer list shows layers that do not match it. The typed filter should apply to whichever underlay is chosen next.

When an underlay is picked in comboBoxUnderlay and it has layers, the code enables layerSearchBox, hides labelNoLayers and calls UpdateLayersListView. Nothing re-runs m_layerFilterMgr against the new m_curUnderlayRef, so the filter text stays in the box but the list is probably built from stale or unfiltered state. I could clear the search box on every switch, but that throws away what the user typed. Instead I take m_layerFilterMgr.FilterString, Reset the manager, and run FilterLayers with that text (or an empty string if it is null) on the new reference before the list refreshes.

While in the layer-toggle handler, I see that the bare catch swallows any failure and leaves the checkbox showing a state the reference never took. I track whether LayersChangeState was actually flipped. If it was not, I set e.NewValue back to e.CurrentValue. If the flip happened and only the later Draw step threw, I leave the new check state so the box matches the reference. The test sets D* on part-Main and switches to plan-1. Walls must then be missing from the list and stay Off, and Doors must turn Off.